Outside the weighing system, choosing a client in the client quick selector does not narrow the list to that client's records. The filter is matched against the row's own ID instead of its client. Picking a client should show only records belonging to that client, as the weighing system already does.

The filter builder splits on `EDLibrary.CurrentApplication`. In the weighing system it matches the selected client on `ClientID`. In every other application it always appends the enabled condition and then adds `(ID = <selected id>)` using the `PersistentObject` ID from `clientQuickSelector`. That compares the client's ID with the primary key of whatever rows this editor lists. So it returns either no rows or the one row whose ID equals the client's ID, not the client's rows. The fix is to match on `ClientID` in that branch too, joined with `AND` as before, and to correct the comment so it no longer says the client is matched on ID.

I still need to check that the rows this branch filters really have a `ClientID` column in every non-weighing application. I also need to look at whether other changed files depend on the old behaviour.

A test should select a client outside the weighing system and confirm two things. The condition string must contain both the enabled condition and `ClientID = <id>`. The query must return only that client's rows.